In the dead-state code for enemy NPCs, the local variable holding the sink target is named `aboveGroundPos`, but the body actually moves 3 units down. The misleading name makes the sinking logic harder to read and maintain. The name should match what the code does.

When an enemy NPC dies, the code takes `transform.position` and adds a vector of (0, -3, 0). It disables `currentProperties.agent` so the agent does not hold the body on the NavMesh. Then it calls iTween.MoveTo with a time of 6.0f and `DestroyAfterDieAnimationComplete` as the oncomplete callback. The target point is below the current position, which agrees with the comment about moving the body 3 units down. The variable is still called `aboveGroundPos`, though, so anyone reading it would expect the opposite direction.

I'll rename it to `belowGroundPos` and update its one use in the iTween hash. Behaviour stays exactly the same: same offset, same timing, same callback, same order of disabling the agent before the tween. The variable is local, so no other code refers to it and nothing else needs changing. No behavioural test is needed, since the resulting motion is unchanged.